The play script's "type" and "call" commands act on any object by path, even one the player couldn't reach: a hidden or switched-off control, or one under a locked or faded-out panel. Scripts and tests can then press a button that isn't really available and pass when real play would fail. These commands should act only on controls the player could use at that moment. Otherwise they should print that the control can't be used now and still advance a frame.

Today "type" and "call" each wrap a Find plus the action in EngineLoop.Guard, then run one frame. Nothing checks whether the target is usable. For "call", the component type name is already in the words, and for "type" the target is a TMP_InputField. So I can look up that component by type name and, if it is a UnityEngine.UI.Selectable, ask whether a player could reach it. If it isn't a Selectable, I leave it alone and let the action run, so calls on plain script components behave as before. A control counts as reachable when it is activeInHierarchy and interactable, and no CanvasGroup on itself or any ancestor has interactable or blocksRaycasts switched off. I'm not checking alpha. Fading alone doesn't block input in Unity, so gating on it would reject controls that still work.

I'll put this in one helper for both commands so they share the Guard and the frame step. A blocked use prints "<path> can't be used now" instead of throwing, which keeps scripts running and makes the refusal readable. The frame still runs either way, so timing is unchanged. Find stays inside Guard, so a bad path is still caught there.

Existing tests that clicked controls behind a closed panel will now be refused, so they need to open the panel first. The process6 click should probably be preceded by processButton. The DayProgress.facilityCanvas link in Scenes may also need a look, since it appears to be what locked the facility sites. Tests should show that a locked control is refused while the same control works once its panel is opened.